The output-invert settings for connectors 2, 3 and 4 (OutputsOfCon2, OutputsOfCon3, OutputsOfCon4) are being narrowed to 16-bit values. The code that clears an invert bit for a single output pin does not fit that type yet. Every pin mask in use fits in 16 bits, so the invert values should be handled as 16-bit words everywhere. Turning an output's invert flag off must still clear only that pin's bit and leave the other pins on the same connector unchanged. That covers the top bit (0x8000) on connector 2.

When an output's invert flag is turned off, the switch over Output in this file copies the connector's invert word into a local, clears the pin's bit with ControlByte.Reset, and writes the local back to the field. Connector 2 uses masks from 0x800 up to 0x8000. Connectors 3 and 4 use masks from 1 to 0x200. The local is typed uint, and the comment says so: the mask is passed as a ushort while the stored field is a uint. Setting a bit takes the other branch and applies |= directly to the field.

The OutputsInvert fields are moving to ushort. Once that happens, the uint local no longer matches. Reading a ushort field into a uint local still widens without trouble. Writing the uint result back into a ushort field does not compile. Every masked bit here fits in 16 bits, so a 32-bit local only hides the real width of the data. The fix is to declare each local as ushort and correct the comment to say the field is ushort too.

I could leave the locals as uint and add an explicit (ushort) cast on each write-back. That would compile, but it would also hide any case where Reset returned something wider, and it keeps the mismatch the comment warns about. I prefer typing the local as ushort. The value, the mask and the field then share one width, and the Reset overload that takes a ushort mask and a ushort value can be chosen directly. I still need to confirm that ControlByte has that overload and that it returns ushort. The other files in this change add explicit (byte) casts to IsOne calls, which suggests the ControlByte overload set is being reworked. A bare integer literal might now match more than one overload, or the wrong one. The masks here are already cast to ushort, so overload choice should be clear, but I will check that the ushort version is the one picked.

The setting branch keeps its |= on the field. With a ushort field and a constant mask that fits in 16 bits, C# should accept the compound assignment without a cast, probably. If the mask there is not a constant or is typed wider, it will fail to compile and need attention. Connector 2 at 0x8000 is the edge case to watch. That is the top bit of a ushort, so clearing it must not go through any signed arithmetic that could sign-extend or overflow. Pin 1 at 0x800 and the pins between it and 0x8000 sit in the upper part of the word, so they need the same check.

Other places probably also depend on the field widths. These include whatever serializes or loads OutputsInvert, code that sends these words to the controller, and any comparison against uint values. Each of these needs a look so the narrower type does not truncate stored values or break persisted settings. The companion changes to the Tangential speed assignments and to the AxisPlusDirection naming in the simulator are separate adjustments. This file does not depend on them.

A test should go through each connector 2, 3 and 4 output. It should set the invert flag, then clear it, and check three things: only that pin's bit changes, the other bits keep their earlier state, and the field ends up as the expected 16-bit value. It should include connector 2 with 0x8000 set alongside other bits, to show that clearing the top bit works. It should also check that clearing an already-clear bit leaves the word unchanged.